Many source files across the Login, Lobby, machine and feature-plugin code carry using directives for namespaces they no longer reference. This clutters the files, hides real dependencies, and triggers IDE and compiler hints. The stale imports should go, and the code should behave exactly as before.

This file in the Solrivex.Features.Login namespace imports a number of namespaces that nothing in the body appears to use. These include Solrivex.Common.Sound, Solrivex.Features.Promotions.Builders, Solrivex.Features.PushNotifications, Solrivex.Network.Api.Authorization.Responses, Solrivex.Network.Api.Commands.Entities, Solrivex.Network.Api.Promo.Responses and Solrivex.Shared.Operations. They are probably left over from earlier refactors. Taking them out only touches the directive block, so the code does not change. Many other files across the solution get the same treatment, so this is one sweep rather than a one-off.

Before dropping each import I need to confirm that no type, extension method or attribute in the file resolves through it. Extension methods are the easy one to miss, because the type name never appears at the call site. The same goes for name clashes: removing a namespace could in theory change which type an ambiguous name binds to. There is no behaviour to test here. The check that matters is that every affected project still builds cleanly without new errors or warnings.